The task list frame has fallen out of step with the rest of the game code and no longer builds. It still uses member names on the task data, the task list data system, the level config, the soldier recruitment data, the camera AI and the HTTP sender that no longer exist under those names. Other UI frames have already moved to the current names. I want this frame to build again and keep working as before: listing, sorting, claiming tasks and following task links. Until then the whole UI assembly is blocked.

Right now this frame reads task state through taskInfo.achievementTask and taskInfo.dailyTask. It iterates taskList.achievementTasks and taskList.dailyTasks, and it gates an adventure level on conf.unlockPlayerlLevel. For recruitment it writes data.curId = obj.LogicID, it reads normalCamAI.isCompeleteCrusade, it builds the loading param from GameStateConst.LOGIN_PREFAB_NAME, and it calls Http_Building_Sender unqualified. The surrounding code now uses different names for all of these. Other frames already read SampleBuildingDataComp.ServerBuilding, DataSysSoldierRecruitment.Units and SelectedBuildingId, and the renamed hero-recruit fields, so this file is probably the remaining holdout.

Most of the work is mechanical. Task becomes the achievement accessor and DailyTask the daily one, and the collections become Tasks and DailyTasks. I need these everywhere they appear: in the link handler, in the sort comparators (TaskTypeComparator, TaskComparator, DailyTaskComparator), in the two list refreshes and in the claim handler. TaskComparator must keep the same ordering: status first, then completeTime, then config type. The daily refresh must still leave out entries with status 2. The claim path must still request completion only when status is 1, and it must still set TaskCompleteFrame.Instance.taskGid before sending the daily request. The sender calls go through HttpMsgSender.Http_Building_Sender with the same arguments.

Three spots need more than a rename. First, the recruitment link used to store the object's LogicID in curId. The recruitment frame now looks up Units[SelectedBuildingId]. So I should store obj.ServerID there, because that is probably the key Units is filled with. If the key space is wrong, RefreshSoldier and GetEmptySpace will throw on a missing key, so I want to confirm how Units is keyed. Second, the level gate moves to conf.FbLimit. I assume that field holds the same player-level limit, and the comparison stays "user level at least the limit, and not locked". Third, the loading screen after the login push takes the literal "Login" because the constant is gone. That value should match what LOGIN_PREFAB_NAME held, and I should check that before relying on it.

The crusade link is a real behaviour change, not a rename. The completion flag no longer exists. The closest state the camera AI exposes is SurroudState (spelled that way). So the gate becomes: start the crusade and open the crusade frame only when the state is not SurroundState.CrusadeSurround. That means the frame now opens after a finished crusade too, and is skipped only when the camera is already circling it. I should update the comment to say so, rather than keep wording that claims a completion check. I could have tried to recover completion status from the crusade data, but the frame only holds the camera AI here, and the crusade frame's own wrapper decides stage-based behaviour on open.

Other renamed pieces need a look in the files that use them. The CastleFrame window-type field used by the crusade wrapper is one, and the LogicObjCompID component ids are another. Any other caller still using curId or the old task accessors will break the same way.

Tests should pin several things. Achievement tasks sort by status, then completeTime, then type ascending, and equal entries compare as 0. Daily tasks with status 2 stay out of the list. Claiming sends exactly one request per status-1 task and sets isRequesting. A recruitment link leaves SelectedBuildingId equal to the building's ServerID, so the recruitment frame's lookup succeeds. The hero-tower link does nothing when the camera is already in crusade surround and starts the crusade otherwise. The level link still shows the toast below the limit.